When both the login and map connections drop while the player is in the city, the client opens the "login again" wait, but nothing follows when that wait times out. The player stays stuck. After the wait, the client should log in and re-enter the map by itself. It should keep the current city and fight role.

Today the handler in IcGameHandler calls WaitStart(EWaitType.EWaitTypeAgainLogin, null) once the connections drop and no wait UI is open. It passes null as the callback, so when the wait ends there is nothing to run and no new login is made. I will pass ConnectLoginAgain as the callback instead. That way the existing wait time-out drives the reconnect, and I do not need a separate timer or polling loop. The re-entry must be treated as a reconnect, not a first entry. Otherwise the map and the fight role would probably be rebuilt. There is an edge case here: if ClearData has already wiped the map, the next map login has to act like a first entry again. So ClearData also resets m_bReconnect.

The test enters the city and records the map and the fight role. It then closes LoginNet and MapNet, steps one frame, and checks that the wait UI is open. Next it runs frames until neither net has m_bDisconnectLogin set and the wait has closed, and then until the fight role exists. Last, it asserts that GetMap() and FightRole() return the same instances as before.